The scenes we build for running the game headless are still too thin. Fighters carry no HUD data. The Mystic's parry slot fires an ordinary bolt instead of a shield. Effect prefabs loaded from Resources come back as bare objects. The round, practice and tutorial scenes have no combat HUD. The round scene also lacks its obstacles, rail cart, pause-menu settings panel and tips, and practice has no pillar respawn. Any script that expects these to be wired fails or never runs. The built scenes should match what the real scenes contain, so that this behaviour can be exercised.

Right now the scene registration clears actions and prefabs, points `Resources.Root` at the found resources, and registers the scene builders. Nothing shapes what a loaded resource looks like. Every effect pulled from Resources is an empty GameObject, so code that reads a particle system, sound set, pitcher or expiration component off an effect finds nothing. Fighter prefabs get controls, a camera target, a label and a team marker. They have no UI data for the HUD to read. The Mystic's `_projectiles` array is built with `Bolt(c)` for every chroma, Parry included. The round scene creates an empty `CombatDisplay`, and its pause menu shuts the network down directly.

The missing pieces are dependencies that runtime code assumes exist. The HUD components read from each fighter's UI setup: bar sprite, meter colour, ability icons, names and info, sprint max. The Mystic's parry is meant to spawn a shield that breaks into an orb, not a bolt. A bolt with only a NetworkObject cannot collide, render, play sound or emit particles. So I fill in what the real prefabs carry rather than changing the scripts.

For effects, I hook an import callback on `Resources` instead of building every effect by hand in `Effect(...)`. Effects are loaded by name in many places. One function keyed on `path` and `go.name` describes them all in a single spot. Every effect gets a ParticleSystem. Team effects stop there. The others get a layer by name, with a Dispellable added only above layer 0 and ParticleExpiration enabled only on layer 0, so worn weapons, gems and steam persist until dispelled. Sound sets and pitchers go on the footstep, quick, heavy, parry and damage effects, with HealthPitcher used only for Damage. The per-name lifetime-aligner frames are small literal tables, and I keep them literal rather than inventing a rule. Ability names live in a dictionary keyed by fighter. CrystalControls maps to "Crystal", and the index comes from parsing the chroma name. This assumes `Chromas` yields names that parse to the `Chroma` enum in the order None, Quick, Heavy, Parry. That needs checking against the enum.

The HUD is needed in round, practice and tutorial, so it becomes one builder that takes a parent. In the round it hangs under `CombatDisplay`, so the pause menu's toggle of that object hides it. In practice and tutorial it sits at the root. A small helper creates sized RectTransforms with an Image, because the HUD wires many bars and icons. The pause menu's leave button now goes through the pause script's own leave method instead of calling shutdown inline, so any cleanup that method does also runs. Settings move into a toggleable panel. Obstacles and the rail cart's lever and handbar are built from `Floor` so they have colliders. The lever and handbar triggers register on the cart by a derived field name: `_leverTransform` and `_handbarTransform`. Those spellings, and `_recieved`/`TrainReciever`, must match the scripts exactly.

I also change the bolt's `_speed` from 20 to 0.5. That is probably because the speed is applied per tick, where 20 would overshoot everything. I need to confirm against MysticBolt. The shield's orb fires a quick bolt, which makes a nested prefab chain worth checking for ordering issues in `Engine.MakePrefab`.

Tests should pin down several things. Each fighter prefab needs a UI setup with four icons, names and info strings matching its ability table. The Mystic's Parry projectile must be a shield with an orb and a break effect. Loaded effects need the right expiration or dispel layer, and the pitcher type by name. The round, practice and tutorial scenes should each contain a HUD whose GameGUI references its health bar, ability states, ability text and sprint state. The practice respawner should hold a pillar prefab with a 3-second delay. Leaving the round from the pause menu should go through the pause script.